The battle result screen calls helpers on LevelScorer, LevelGeneralLogicV2 and MapGeneralLogicV2 by names that no longer match what those classes offer. This covers the mission and level equipment lists, the inside-world level metadata, the current floor and the inside-infinite point total. The screen should read the same data through the accessors those classes use now. The equipment list, the stage-400 title with its floor number, and the inside-infinite point count-up must stay exactly as they look today. Only this one file should change.

Three places in this result screen pull data from static logic classes. InitEquipmentData builds four parallel lists (ids, types, stars, moved flags) from the mission equipment on LevelScorer. It then appends the level's added equipment from LevelGeneralLogicV2 and turns each list into the add_equipment_* arrays. For stage type 400, the title lookup takes a Dictionary<int, LevelMetaDataV2> from MapGeneralLogicV2 and indexes it by chapterID. It then swaps the regex match for a floor number that is zero-based plus one. The inside-infinite result reads an integer point total and hands it to textNumIncrement so the number counts up from 0. The only problem is that these calls use accessor names that do not line up with what the logic classes now expose.

I'm updating the call sites in place instead of adding forwarding wrappers under the old names. Wrappers would leave two names for the same data in those classes. Since nothing else in this file needs to change, switching the names here keeps the fix to one file. The surrounding logic stays untouched: the ToArray conversions, the ContainsKey and null checks on the dictionary, the regex replacement and the textNumIncrement arguments.

The risky part is the four equipment lists, because they are matched by index. Mission ids must come from GetPowerCsobj, types from GetCsobj, stars from GetNumAv and move flags from GetIsEquip. The appended parts must come from GetLevelEquipmentIds, GetLevelDataIdsB, GetLevelDataIdsC and GetLevelEquipmentOwnedStates, in that order. Some of these names are unclear, so I still need to check that each one returns the same data, and the same number of items, as the accessor it replaces. If two were swapped or a count differed, the arrays would misalign and show wrong icons or stars. I also need to confirm three other things. GetCurrentProgress must stay zero-based, as the comment about floor 3 assumes. GetMetaDataDict must be keyed by the same chapter id and hold the inside-world levels. GetInsideWorldPoint must return the inside-infinite point and not some other inside-world total.

A test should check that each add_equipment_* array is the mission values followed by the level values, in order, and that all four have the same length. For a stage-400 result at progress index 2, the title placeholder should read 3. The inside-infinite point label should count up to the value from the points accessor. A stage whose chapterID is missing from the dictionary should still leave the title empty, as it does now.